The method that refreshes the cycle graph when the cycle start or stop time changes is hard to read. Its locals have terse or misleading names: `pm` holds the 5% padding, `max` holds both axis limits rather than a maximum, and `cgl` holds a tile's first data series. The neighbouring temperature/pressure event handler has the same problem with `g` and `tdg`. I'd like these renamed to say what they hold, so the padding, limit and rebuild logic can be followed and maintained safely. Behaviour must stay exactly the same.

Today this block computes a padding of 5% of the span between `_model.CycleStartTime` and `_model.CycleStopTime`. It builds a two-element float array of padded limits and compares both elements against the tick mark chart's `XAxisLimits` with `MathEx.DoubleCompare`. If they match it returns. Otherwise it assigns the array to the tick mark chart and to every tile in `CycleGraph.TimelineTileView.TileControls`. For each tile it reads the Tag of the first series and, matching on exact runtime type, clears the series and rebuilds a detector, temp/press, DO or program event timeline. The logic is fine. The names are the problem. `max` is an array of a lower and an upper limit, so reading `max[0]` as a maximum is actively misleading. `pm` hides that it is a padding, which the comment above already calls "padding". `cgl` says nothing at all.

I'm renaming to `padding`, `limits` and `firstSeries`, which match the vocabulary the existing comments use ("padding", "limits", "the tile's first series"). That way the comments and code now read together. I'm not restructuring anything. Pulling the type dispatch into a dictionary or swapping the exact-type checks for `is` might look tempting, but `is` would change behaviour for derived Tag types, which the comment explicitly says match no branch. A pure rename keeps the risk near zero.

Only local variables change, so nothing outside the method is affected. Every use has to be updated, though. That means the two uses of the padding in the limits array, the two `DoubleCompare` calls, the assignment to the tick mark chart, the assignment inside the loop, the null checks, the `GetType()` call and the four casts passed to the `Add...Timeline` methods. The `chart` variable is reused for the tick mark chart and then for each tile. That reuse stays as it is. The same array instance is still shared by all charts, which keeps their axes aligned as the comment says. In the temp/press event handler I'm applying the same treatment: `g` becomes `tickMarkChart` and `tdg` becomes `timelineChart`. That keeps the naming consistent across the module.

Edge cases are unchanged by construction. When stop precedes start the padding goes negative, and the limits still take the same values. A tile with no series or no Tag still only gets new limits. A Tag of an unlisted or derived type still leaves the tile's series untouched.

Since this is a rename, a test should pin down that behaviour is identical. Changing the cycle times should put the padded limits on the tick mark chart and on every tile. An unchanged range should trigger no rebuild. Each of the four event Tag types should produce a cleared and rebuilt tile. A tile whose first series has no Tag should keep its data. A compile and an existing-test run should be enough to confirm no stale reference survives.